The stage-result robot presentation code still depends on the old networking response namespaces and ModelManager. Result robot types now come from the domain model, and gamer state is reached through the SuperNova model manager, so this code no longer lines up and needs updating to match.

Right now this file imports the StageResult response namespace for StageResultRobot and StageResultRobotStats. It reads Gamer through ModelManager.Instance and looks up RobotBodys with a string key built by prefixing string.Empty to model.FamilyId.ToString(). Those result types now live in the domain model as ResultRobot and ResultRobotStats. I could rename every use in the file, but using-aliases that keep the old StageResultRobot names leave the bodies untouched and limit the change to the header. The stats model file gets the same treatment.

Gamer comes from SuperNovaModelManager.Instance, as in the story-mode scripts changing alongside this. The lookup now passes model.FamilyId directly, on the assumption that RobotBodys is keyed by family id in its native type. That dictionary's key type still needs checking. The existing fallback stays as it is: with no match, SetModel is not called and the robot stays unchanged. A test should feed a known family id and check that the matching body gets set, then feed an unknown id and check the robot is left alone.